After a race in a National Series multiplayer lobby, the host's lobby moves on to the wrong track, and changing events with the arrow keys does the same. Lobbies should stay on their own series' tracks when advancing after a race or when the host changes the event.

Right now this UI code finds the lobby's event set with `MultiplayerUtil.FindEventSetGivenId(lobbyInfo.eventSetId)`, which calls `GetEventSetFromAnyLeague`. Every series has event sets with the same ids, so a National Series (XFINITY) lobby probably resolves to another series' set. From there, both the post-race advance and the `ShouldLockToSingleEvent` check run against the wrong set. The lobby info already carries `league`, so the lookup should take it. I'll have the utility take the league and search only that league's `multiplayerEventSets` from `GetLeagueDataProvider`. I'll pass `lobbyInfo.league` at both call sites here and in the lobby viewer's `change_event`. I'd rather make the league a required argument than keep a league-less overload, because any lookup by id alone can return the wrong series.

The new lookup returns null when no set matches. The lobby viewer already guards against null, but these two call sites dereference the result straight away. They rely on the lobby's league and set id being valid, which is worth a look.

A test should create an XFINITY lobby and race it. Afterwards the host should be on that series' second unlocked event. The right arrow should then move to the third, and the race should be entered on that third event.